The Hydra export writes the standby power into the preheating section: the TWE Vorwaermung/BenoetigteLeistung value is always the Bereitschaft value rather than the actual preheating power. Hydra therefore receives a wrong requirement for the preheating stage. The export should report the preheating power, and the export tests should check it. A related startup test should also confirm the window title no longer marks a Hydra project after a failed Hydra start.

Today the exporter fills Vorwaermung/BenoetigteLeistung with m.Heizen.Bereitschaft.Leistung.SIValue / 1000. A comment claims the required power is the standby power. Yet the very next lines of that section read h.Vorwaermung.HeizwasserTemperatur, so the node mixes data from two stages. The fix is to take h.Vorwaermung.Leistung.SIValue / 1000 and keep the kW attribute. I am not going to compute a derived value. The model already holds a preheating power, and using it keeps the section consistent.

In the Hydra export test I assert that Vorwaermung/BenoetigteLeistung equals m.Heizen.Vorwaermung.Leistung.SIValue / 1000. I parse it with the invariant culture and compare to 9 digits, the same way the Bereitschaft check next to it does. The two powers can coincide in the fixture, so the check is probably only meaningful if they differ. That needs a look. In the test for starting from Hydra when no projects are found, I also check that the view's text does not contain rs_HydraulikAssistentProjekt. This pins down that a Hydra start that falls back to the Startseite leaves no Hydra marker in the title, alongside CalledFromHydra being false.